Several integration test classes each carry their own private copy of the same helper. It makes an evaluating browser, creates a project from the help-system template, and opens that project's shell as admin. The copies are identical apart from their doc comments. When the way an admin gets into a fresh project changes, every copy has to be edited in step, and they can drift apart. The test fixture should offer this setup once, so every test class that needs an admin on a new project's shell page reaches it the same way.

Right now TemplatesImportTests holds a private Admin(project) function. It calls site.EvaluatingBrowser(), passes that browser to site.CreateProject with the project name, gets project & "/default.aspx?username=admin", and returns the browser. InsertDialogsTests and ToolsPagesTests define the same function with the same body. ToolsPagesTests only words its summary differently, calling it a new project opened by its admin in an Enterprise evaluation. Every test in these classes calls Admin("…") and then drives the returned browser.

The need is duplication, not a bug. All three copies lean only on the shared site object, which is the WebHost fixture held in Me.site. The fixture already offers EvaluatingBrowser, CreateProject and Sql. The helper is just a composition of fixture operations, so the fixture is where it belongs.

I'll add a public AdminBrowser(project) to WebHost. It does the same three steps with EvaluatingBrowser and CreateProject called on itself, and I'll keep the "an admin in a new project made from the template" summary. I could instead put a shared base class under these test classes, or a module with an extension method. But they already take the fixture through the constructor, and WebHost is clearly the home for site-level helpers, so a base class adds inheritance for no gain. The name AdminBrowser is clearer than Admin on the fixture, because site.Admin would read like a property rather than something that creates a project.

Then each class drops its private Admin function, and every call becomes site.AdminBrowser("…") with the same project name. In this file that covers the template, variable, skin, zip import, zip slip, import-folder, import-from-project and orphaned-page tests. The zip tests build their archive before the call and A12 writes into the import folder after it; neither order changes. Tests that only need a project and no admin browser, such as the source project I15From, keep calling site.CreateProject(site.EvaluatingBrowser(), …) directly. That is deliberate: the source project should not get an admin visit it doesn't need. Other helpers stay private in their classes, such as SaveInEditor here and Db and Row in ToolsPagesTests, because they are specific to their class.

On edge cases, the behaviour has to stay byte-for-byte the same. The project names are case-sensitive paths, like I15Tmpl or i14insert, and are passed through untouched. The default.aspx request with username=admin still happens before the browser is returned. Some tests check browser.Html right away, for example A11 looks for the openNewWindow skin editor link, and A6 looks for the InsertVariable toolbar entry. So the returned browser must still sit on the shell page, not on whatever CreateProject last loaded. Other test classes might have their own copy of this helper too; I should search the test project for "Private Function Admin(" and convert any I find, so no copy is left behind.

No new test is needed, since this is a pure refactor of test support. The existing tests are the check. If every test in the converted classes still passes after the switch, the shared helper reproduces the old setup. The tests that read browser.Html straight after getting the browser are the sharpest guard that it still lands on the shell page. It is also worth a build to confirm that no leftover call to Admin remains in any class once its private definition is gone.